The reading APIs use inconsistent names: the stream-reader contract calls its read method ReceiveAsync, while other parts of the proxy say ReadAsync or ReadIntoAsync. The wanted outcome is one uniform vocabulary of ReadAsync across readers and parsers, so new transports and readers plug in without guessing which verb a type uses.

FrameReader currently pulls bytes through _receiver.ReceiveAsync in two places. One is the fill path, which commits the result to _buffer only when it is positive and otherwise leaves the buffer unchanged. The other is the public ReadAsync(ArraySegment<byte>), which just passes the call through. So FrameReader already exposes ReadAsync while the contract under it says ReceiveAsync. Now that the stream-reader interface settles on ReadAsync, and new readers such as the TLS socket wrapper implement only that, these two calls have to follow. Behaviour stays the same: the fill path still commits only positive counts, and the passthrough still returns the receiver's task unchanged.

I am renaming the calls rather than keeping ReceiveAsync as an alias on the interface. An alias would leave every implementer with two names to maintain. Other callers go with it: HttpRequestProcessor's Reader.ReadIntoAsync becomes ReadAsync, and the parser methods get aligned names. Any remaining ReceiveAsync implementers still need a search. The compiler catches leftovers, so a test only needs to confirm that frame reading and the raw passthrough still return the same byte counts.